The region-selection and ROI code in this UI form uses misleading local names. The mouse-hit test stores the minimum distance from DistancePr in a variable called Dir and the maximum in DisCent. The union result is misspelled "newRegin". The circle, line and rotated-rectangle ROIs are all held in a variable named roiRectangle1. These names hide what the values really are, which invites mistakes when the code is edited. The names should match their meaning, and behaviour must stay exactly the same.

In the click handler, each segmented region is picked with SegRegions.SelectObj(i) and DistancePr is called with the clicked row and col. DistancePr returns the minimum distance first and the maximum second. The code stores these in Dir and DisCent, then tests Dir == 0 to decide whether the click fell inside the region and whether to toggle the matching tree node. The test is correct because it checks the minimum distance, but the name Dir suggests a direction, and the name of the unused second value means nothing useful. I'm renaming them distanceMin and distanceMax, and the region to selectedRegion. The other SelectByMouse handlers in the sibling forms are getting similar renames, though one names the pair Distance and DistanceMax, so the naming is not fully consistent across forms.

In the region-grow branch I only fix the spelling of newRegin. In the ROI switch, the circle, line and rotated-rectangle branches each declare a variable named roiRectangle1. I'm giving each one a name that matches its type: roiCircle, roiLine and roiRectangle2. I'm not touching the ROI types, the SetROI calls or the Union2/Dispose ordering, because that ownership handoff is delicate and renaming alone is the safe scope.

Everything here is local scope, so no callers need to change, and the compiler catches any reference I miss. The only risk is slipping into a semantic change, such as comparing against distanceMax by mistake. A test should pin down that clicking inside a region still toggles its node, clicking outside does not, and each ROI radio button still installs the same ROI kind.